The story-mode result menu still wraps its button and back-key handlers in a differently named callable wrapper than the one the other menus now use. The result, daily-level result, level-up, slot and ready menus all use one shared wrapper when they assign `releaseFunc`, register back functions or queue actions. This menu is the odd one out, so it probably fails to build or at least reads inconsistently. Bring it in line with the others, with no change in behaviour: OK, share, present, upgrade, screenshot and back should still do exactly what they do today.

Today `Start` in `StoryModeResultMenu` gives each button's `releaseFunc` a new `ActionCallable` wrapped around a method. Those methods are `GameManager.SlideToGotobase` for both OK buttons, and the share panel's, present menu's and ship upgrade menu's `ShowMenu`. The cat upgrade menu gets `ShowMenuWithCatBar`. The screenshot button gets the same wrapper when a texture is present. The back key is registered through `InputManager.AddBackFunction` with another `ActionCallable` around `SlideToGotobase`. `ShowFloatingWindowFunc` returns a `Boo.Lang.ICallable` built from a lambda in the same way.

The other menus now wrap every handler in `CallableAction`, and `SlotPanel` now stores its hooks as `Boo.Lang.ICallable` and calls them with `Call(null)`. That means `CallableAction` is the adapter the project standardises on. This file is the only one shown still using the other name. Probably that name is no longer what the project builds with, and at minimum two names for one idea is confusing. I still need to check whether `ActionCallable` is defined anywhere else or referenced by files I haven't touched.

The fix is a straight rename at every construction site in this file. I keep the explicit casts (`(GameManager)`, `(SharePanel)`, `(ScreenShotPanel)` and the rest) so the method-group conversions resolve the same way they do now. I won't add an alias or a subclass that keeps the old name alive. That would leave two spellings around and work against the consolidation the other menus already reflect. I also won't assign bare method groups the way the old code elsewhere did. The fields and queues are typed as `ICallable`, so an explicit wrapper is what those call sites use.

On edge cases, the lambda in `ShowFloatingWindowFunc` captures `_text` and `_rewardItemSlotIndex`. Only the wrapper type around it changes, so the closure behaves as before. Elsewhere, `RemoveBackFunction` in `SlotPanel` is handed a freshly constructed wrapper. Whether that removal actually matches depends on how `InputManager` compares entries, so it is worth a look. This file only adds a back function, which keeps that concern out of this menu. The screenshot assignment sits inside the texture-null check, so that guard is unchanged.

A test or manual check should confirm that the project compiles with no remaining `ActionCallable` references. Each button on the story result screen should then fire its original target: OK and OK2 slide back to base, and share, present, ship upgrade, cat upgrade and screenshot each open their menus. The back key should still slide to base. A reward slot's floating window should show the right text at that slot's transform.